The date-range result type is used under different names across the code. Some callers test for a "Finish" state, others for "NotInRang", "True", "Ok", "NotValid", "IncorrectDate" or "YearMoreFrom". These do not agree, so callers no longer match the check's real results. Callers should use one consistent set of states: valid and in range, invalid, before the financial period, and after it. The calendar pop-ups should then preset the typed date unless it is invalid.

In this file, three places open the calendar form and decide whether to preset `frmTghvim.ReturnDateSelect`. One is the Gregorian branch, which first parses with `DateTime` and then runs `ToPersianDate`. The others are the Persian branch, which passes the raw `txt.Text`, and the positioning path that sets `Left` and `Top`. Each one calls `CheckDateIsRangNotAzTaSalMali` and presets the date unless the result equals `DateRangState.Finish`. The result states are being unified to `DateToRang`, `DateNotToRang`, `DateIsBeforPeriod` and `DateIsAfterPeriod`. `Finish` has no counterpart among them, and its meaning is unclear. Other callers use `DateNotToRang` for the "not valid" case, and the sibling picker code compares against it in the same kind of guard. So I will make these three guards skip the preset only for `DateNotToRang`.

Dates before or after the period still preset the calendar, because only the invalid state is excluded. The comment above the first guard still mentions `Finish`, so it needs a look to match. Other users of the enum also need checking so that nothing still refers to the old names. A test should cover three cases. Invalid text leaves `ReturnDateSelect` unset. An in-range date presets it. A date outside the period presets it too, in both the Persian and the Gregorian branches.